The names used to classify how planned Galtenix occurrences compare with instances found in an external model are hard to read. Several describe the wrong thing. "ModelOnly" and "GaltenixOnly" say nothing about instances versus occurrences. The "Unidentifiable…Match" and "NonRoomMatch" values are not matches at all. The quantity cases do not say that they depend on a linked room. Anyone reading the comparison grid code or adding a status has to reverse-engineer what each value means. I want names that say what each result is, with no change to the statuses, icons, texts or ordering users see.

The row view model factory builds a dictionary, allOccurrenceMatchStatuses. Its key is a tuple of an OccurrenceMatchResultType and a bool that says whether the article is marked to be modelled. Each value is an OccurrenceMatchStatus holding a leading number from 1 to 11, a localized message and an icon. The number is probably the sort or severity order. The two single-sided factory methods look up fixed keys. CreateForPerspective for an IInstanceGroupedForType always uses the model-only type with false. The Occurrence overload uses the Galtenix-only type with occurrence.Article.ToBeModeled. It dereferences the article directly, as its comment warns.

The problem is only naming, but it spreads. The enum values read as if every outcome were some kind of "match". In fact ModelOnly means model instances with no counterpart. UnidentifiableRoomMatch means model instances whose room could not be matched. UnidentifiableArticleMatch means the same for the article. NonRoomMatch means an occurrence that is not in a room. ValidModelAndGaltenixQuantityMatch and QuantityMismatch only make sense once the room is linked. I rename them as follows: LinkedRoomAndQuantityMatch, LinkedRoomAndQuantityMismatch, OnlyModelInstances, OnlyModelInstancesWithoutMatchingRoom, OnlyModelInstancesWithoutMatchingArticle, OnlyGaltenixOccurrences and NonRoomOccurrence. The enum declaration probably lives in the integration match-result types, so it changes there. Every reference changes with it. That includes this dictionary, the two factory methods, and the row implementations that set OccurrenceMatchResultType on ExternalOccurrencesOnlyRowViewModel and GaltenixOccurrencesOnlyRowViewModel. Any matcher that produces these values also needs a look.

I could add new members and mark the old ones obsolete. That would double the key space of the dictionary and risk KeyNotFoundException, because a producer could emit an old value that has no entry. A straight rename keeps the enum one-to-one, and the compiler finds every use. The language keys stay exactly as they are: LANG_OCCURRENCE_MATCH_STATUS_MODEL_ONLY, …_GALTENIX_ONLY, …_NON_ROOM_MATCH, …_UNIDENTIFIABLE_ROOM and the rest. Renaming them would touch translation resources and is outside this scope. So the user-visible text, the icons (CheckCircle, ReportProblemTriangle, Remove, or null for the non-room case with false) and the numbers keep their current pairing.

The edge cases are in the coverage of the dictionary, and the rename must not change it. The article-without-match type has only a false entry. The matching-room and quantity types, model-only, Galtenix-only and non-room each have both a true and a false entry. The room-without-match type also has both. If a value were swapped during renaming, for example the room and article variants, the lookups would silently show the wrong message or throw at runtime. I map each old name to exactly one new name and check the numbers stay attached to the same pairs.

While I am here, IOccurrenceMatchResultRowViewModelFactory and IOccurrenceMatchResultRowViewModelProvider sit in a second namespace block inside a Desktop.Common.Navigation file. I move them unchanged into their own file under Desktop.Common.Occurrences.ExternalComparison.Rows. The namespace stays the same, so callers need no change. The leftover namespace block and trailing blank lines go from the Navigation file.

A test should pin down the mapping itself. For each (type, bool) key, it checks the status number and icon name, so a mix-up between the room and article variants fails. It also checks that CreateForPerspective for an instance group yields the model-only status with number 3. And it checks that the Occurrence overload picks number 5 or 11 depending on ToBeModeled, with the row's OccurrenceMatchResultType set to the renamed Galtenix-only value.